On Mono the license dialog's content area comes up blank, because the embedded WebBrowser has no rendering engine there, so users cannot read the license they are asked to agree to. The license text should be readable on every platform: a read-only, scrollable view of the same wording, with sensible paragraph breaks, shown above the agree and cancel buttons.

Right now the designer creates `web` as a WebBrowser with a DocumentCompleted handler, and the constructor calls `web.Navigate` on `clib.app("license.htm")`. Under Mono that control has nothing to render with, so the user sees an empty box. Rather than pulling in another HTML engine, I want to swap the field for a plain TextBox, set to Multiline, ReadOnly, with vertical ScrollBars and TabStop off. I'm keeping the name, location, size, anchoring and TabIndex so the layout and the buttons behave as before. MinimumSize goes, because a TextBox doesn't need it.

In the constructor I'll read license.htm and collapse whitespace. Closing p and h3 tags become blank lines, the other tags are stripped, entities are decoded with WebUtility.HtmlDecode, and the result is trimmed. The designer no longer wires `web_DocumentCompleted`, so that handler still needs a look. Its event-args type should still compile, but it is dead code now. If it did anything useful, that work has to move into the constructor. A test should check that the dialog text contains the license wording with no leftover tags or entities, and that paragraphs are separated.